The EvmeriaControlController still imports domain interfaces and objects from the old Selratia.DORRORO.Selratia.Domain namespaces. Those types now live under the Colibri namespaces, so the file breaks alongside the wider namespace realignment. It should follow the move, and a logged-out request should still get a 401 with its message.

The controller pulls in Interfaces and Objects from global::Selratia.DORRORO.Selratia.Domain. The neighbouring web API code is being moved onto global::Selratia.DORRORO.Colibri.Domain.Interfaces in the same effort, and code elsewhere already imports Colibri.Domain.Objects. So I point both usings at the Colibri namespaces. No type names in this file change, so the bodies can stay as they are. I still need to check that every type the controller uses resolves the same way after the move.

When the user is logged out, the early return currently goes through Unauthorized("Not logged in. Stop."). I am replacing it with StatusCode(401, ...) and the same text. That keeps the 401 and the message explicit whichever Unauthorized overload ControllerBase ends up binding. A test should pin two things: a logged-out call returns status 401 with exactly "Not logged in. Stop.", and the file builds against the Colibri namespaces.